The at-risk and open plan actions list on the area card labels each row with the priority's name. Each row should name the area the action belongs to. That way a reader can tell at a glance which part of the plan an overdue or at-risk action sits in.

Right now the Rows projection keeps actions that are not Complete, sorts AtRisk first, then orders by due date with a missing date treated as DateTime.MaxValue. Each row's detail starts with x.Priority.Name, followed by the progress word, the due date or cadence (or "no due date"), and the owners' names. The rows are grouped under areas elsewhere in the card, so the leading label should probably be x.Area.Name. The priority name is not what readers navigate by. The tuple being projected probably already carries an Area member, since the fix only swaps which member is read. I need to confirm that Area is populated for every row and is never null.

I am leaving the ordering, the at-risk flag and the rest of the text as they are. Neighbouring reads are being renamed at the same time (Shifts, Date, SortOrder, Says, From), and those need to keep compiling alongside this. A test should build an action under a known area and priority, then assert the row detail begins with the area name and not the priority name. It should also check that the due and cadence fallback text is unchanged.